A bit reference with a numeric index (for example "Bits" at word 3, mask 0x0020, index "2") should resolve to bit 55, but today the index is ignored and it stays at 53. A blank element is also still added when the list is empty. An array indexed by another tag sends the wrong middle word: it should carry the index tag's own index, with bit 15 set from the global flag.

In getElementBitIndex, the result is word index * 16 plus the mask's bit position. The block that parses sIndex with ushort.TryParse only runs when sIndex compares equal to "". That condition is inverted. Typed index text is never parsed, and the parse only happens on an empty string, where it yields 0. I'll flip it to != 0 and update the summary so it says the numeric index text is added too. An Element built without sIndex probably leaves it null. string.Compare(null, "") is non-zero, so it will reach TryParse, which fails on null and leaves 0. The old result is kept, and non-numeric text behaves the same way. In the add routine, the blank-address-and-index check sits inside the loop over inputAL, so it never runs while the list is empty. I'll move it ahead of the loop instead of also guarding the empty case separately.

In the solver's variable-index branch, GetConn(eInput.sIndex) is looked up and then thrown away. bGlobal then sets or clears bit 15 on conn.index, the array's own index, and that gets split into the middle word. I'll take the index variable's index into its own UInt16, set or clear its bit 15, and send that. conn.index stays unmodified. The tests should check 53 and 55 for the bit index, and the bytes 0,20,0,7,0,10 for an array at 20 indexed by a tag at 7.